The sell order window has no test covering the path where a user enters a sell order and it reaches the order book. We need coverage for the normal case, a quantity within the held stock balance, and the refusal case, a quantity above the balance for a user who is not a controller. It should check that the order is confirmed, sent, and opens with the right side, price and lot, so regressions in the sell flow get caught.

The test class already drives other order and quote windows through a Session with a pump helper, an AnswerBoxes hook that records message box titles, and an OrderOf lookup on S21DSet. I'll follow that pattern for the sell side. I host OrderSell in a form, pick out its single OrderSellMini, and check the client defaults to C001. Setting StockId should trigger a stock balance request. I listen on DSet.OnStockBalanceData and pump until a balance arrives. The test data probably holds 50000 shares of BBCA for that client, parsed with doubletryparse. Asserting that value first makes the later lot comparisons meaningful.

The refusal case enters 501 lots at 9300 and calls BtnAddOrderRGSellClick directly, not by simulating a click. I expect a Confirmation box followed by a Warning, because the user is not a controller. That order probably depends on how lots convert to shares, which still needs checking. Then I clear the recorded boxes and enter 5 lots. Only Confirmation should appear, and the order should show up with status "O". Then I pin BuySell "S", OrderPrice 9300 and OrderLot 5. I re-set Price before the second attempt in case the first submission clears the fields. Calling host.DestroyEvents at the end detaches the handlers before the session is disposed.